When the main name is hidden, the stoplist entry's name list in the presenter should show only the entry's alternative names. Today the filter keeps names of the Natural type instead, so with ShowMainName off the alternative names users add may not appear. The name type values are also being reworked project-wide, and the presenter must keep compiling and behaving correctly with them.

The presenter wraps StoplistEntryNamesCollection in an RListCollectionView and sets GenericFilter in two places, in both cases to view.ShowMainName || obj.NameType == StoplistEntryNameType.Natural. The lambda reads ShowMainName each time it runs, so toggling the flag and refreshing changes the result without rebuilding the view. The flaw is the second operand. The view model creates new alternative rows with a separate name type, which is currently spelled AlternativeName and is becoming Alternative, so when the flag is false the filter keeps Natural names rather than the alternative names the user works with. Natural probably describes something else and was the wrong member to use here. The comment above the filter repeats the same mistake and needs the same correction.

I'll key both filters on StoplistEntryNameType.Alternative, the member the view model now uses when creating names. That keeps the rule in one sense: hide the main name and show alternatives. The two assignments should stay identical. Other uses of the old members, such as Natural, AlternativeName and LegalPerson, still need a search to confirm none remain. A test should pin down the example in the comment: a main name plus two alternative names shows three rows with ShowMainName true and two with it false.